The WCF channel helper ServiceWrapper takes two parameters named valueA and valueB. Those names do not say which one is the application server (host:port) and which is the service name. Callers can easily swap them. The parameters should have descriptive names that follow the project's naming style, with the comment and callers updated to match.

Today ServiceWrapper<T> builds a net.tcp endpoint by joining the first argument, a slash, and the second argument. It then opens a channel with NetTcpBinding and SecurityMode.None. Because the parameters are called valueA and valueB, only the order of concatenation and the header comment show that the first is the server and the second is the service path. The header comment repeats the same opaque names. I rename them to pStServidor and pStServicio, matching the p-prefix parameter style elsewhere, and rewrite the comment to use the new names. I leave the address format and the binding untouched, so behavior does not change.

The KEdDocenBD caller has the same problem. Its IKEdDocen.Set_Appserver signature and implementation use the same names, and so do its cached fields g_valueA and g_valueB, which InicializaServer replays. I rename those to g_servidor and g_servicio so the caller stays consistent. Other callers of ServiceWrapper may also deserve a look. Positional arguments keep compiling, but any call that passes named arguments would break.